The account-class service no longer matches the project's type names. The suggestion row and apply-result types it returns have moved to the Velrato prefix, but the service still declares and builds the old Sila-prefixed types, so it no longer lines up with its callers or the type definitions. The service should return and build the Velrato-named row and result types, and any caller of `Suggest` or `ApplyAuto` should refer to them by those names. Suggestions, the SQL read, and the apply counts must behave exactly as they do now.

`SilaAccountClassService` has two public entry points. `Suggest` opens a connection and hands off to `SuggestCore`. `SuggestCore` reads non-deleted rows from `dbo.TblTree`, treating missing `IsMa`/`IsDa` as true and including `AccountClass`/`AccountClassManual` only when `HasColumns` says the schema has them. For each account it builds a suggestion row carrying the tree id, parent, number, name, level and the stored class and manual flag. `ApplyAuto` reuses `SuggestCore` on its own connection, collects an `updates` list of the same row type, and fills an apply-result object, counting `Suggested` and `Unclassified` across every account, including skipped manual ones.

The problem is purely one of naming. The row type and the apply-result type are now known by Velrato-prefixed names. Every place this file spells them as `SilaAccountClassSuggestionRow` or `SilaAccountClassApplyResult` is out of step with that: the two public signatures, the private `SuggestCore` signature, the `rows` and `updates` lists, the `New ... With` initializer inside the reader loop, and the `result` construction in `ApplyAuto`. Other parts of the codebase are going through the same kind of prefix alignment, in both directions. For example, final-accounts scope types are moving to Sila, and qaid line draft and result types are moving to Velrato. So the aim is consistency with wherever each type now lives, not one blanket prefix.

I could leave the old names working through an `Imports` alias or a thin inheriting type. That would keep two names for one concept and hide the drift instead of fixing it. Renaming every reference in place is mechanical and easy to review, and it keeps the class's behaviour untouched. I'm deliberately leaving the class name itself, and `SilaAccountClassRequest`, as they are. Whether those should move as well is a separate question, and folding it in here would widen the change past the two types in question.

There are no behavioural edge cases to worry about. The SQL text, the `names` dictionary, the `HasColumns` branch and the counting logic all stay as they are. The only risk is a missed reference. Because `Suggest` and `ApplyAuto` are public and their return types change name, every caller that declares a variable, grid binding or helper with the old type name has to be updated too. That probably includes whatever screen lists suggestions and whatever reports the apply counts. I still need to check that the Velrato-named types declare the same members this file uses: `TreeID`, `TreeParentID`, `TreeNum`, `TreeName`, `TreeLevel`, `StoredClass`, `StoredManual` and `SuggestedClass` on the row, and `Suggested` and `Unclassified` on the result.

For tests, the main guard is that the project compiles with no remaining references to the old names. Beyond that, a test should check that `Suggest` against a known tree returns the same rows and field values as before, including deleted accounts being excluded. It should also check that `ApplyAuto` reports identical `Suggested` and `Unclassified` counts, both with and without `overwriteManual`, so that the rename is shown to have left results unchanged.